When the MODS tab is inserted under Graphics but the settings page has no Debug/Items, the tab and page are discarded and a warning is logged. The tabs that were pushed down to make room stay pushed down, so the tab bar is left with an empty slot. In that failure case the tab bar should look exactly as it did before anything was attempted.

Right now I place the new tab one Step below the Graphics template. Every other non-null tab whose anchoredPosition.y is at or below that spot, with 0.5 of slack, moves down by Step. Only after that do I look up "Items" on the cloned page. If it is missing, I destroy the page and the tab with DestroyImmediate and log "Debug/Items not found; no MODS tab." Nothing undoes the shift, and that is the cause of the gap. I could re-scan the tabs by position to find the ones to move back up. That depends on the same float test against a tab that no longer exists, so I would rather collect the exact RectTransforms in a list while shifting them. On bail-out, I move each one up by Step before destroying anything.

Null tabs and the template are never added to the list, so Graphics stays put. An empty list makes the undo a no-op. The sibling implementation elsewhere uses the same insertion logic and needs the same fix. A test should check two things. When Items is missing, every tab's anchoredPosition matches its value from before the insertion. When Items is present, the tabs below still end up one Step lower.